Loading the increase configuration from its XML file leaves the file open whenever a record fails to load, for example when an attribute cannot be decrypted or parsed as a number, date or boolean. The open handle can then block later saves of the same file. Loading should release the file every time, whether it succeeds or fails, and the limit loader should do the same.

Right now the loader opens an XmlTextReader on configurationFileName and loops over Read(). For each "Increase" element it decrypts the Code, Time, ExpireDate, Description and WasPrinted attributes with Rijndael.DecryptSimple and passes the Time, ExpireDate and WasPrinted values to int.Parse, DateTime.Parse and Boolean.Parse. It calls Close() only after the loop finishes. If decryption or parsing throws, or the XML is malformed, execution never reaches Close(), and the reader keeps the file open until the garbage collector runs. A following SaveXMLToFile on the same path could then fail, although that method still needs a look to confirm it writes to the same file.

I'll put the loop inside try and call xmlRead.Close() in finally. A using block would also work, since XmlTextReader is disposable, but try/finally keeps the explicit Close call the code already uses. The exception should still propagate. Swallowing it would hide a corrupt file and leave increaseList partly filled. The limit loader has the same pattern, so I'll make the same change there. A test should point the loader at a file with an entry that fails to parse, expect the exception, and then check that the file can be opened for writing.